The entity class Gl_Loan_Detail refers to its related types by partial names: GL.Gl_Loan, Common.C_Audit_Trail and Employee.Employees. VB resolves these against the surrounding namespace and the imports, so they are fragile. If a nested namespace with the same short name exists or is added, they bind to the wrong type or become ambiguous, and the project stops building. Every link-related reference in this class should point unambiguously at the intended melredor types from the root namespace. The other entity classes should get the same treatment, and runtime behaviour must stay exactly as it is.

Gl_Loan_Detail has three foreign-key links: loanno, auditno and edit_userno. Each link spells its target type in several places. The type appears in the Exists check inside the key setter, which throws DatabaseNotFoundException when the record is missing. It also appears in the return type of the Overridable ReadOnly property (Loan, Audit, Edit_User), in the private cache field, in the Load and LoadCached calls of the load routine, and in the parameter of setLoan, setAudit and setEdit_User. Every one of these uses a relative name such as GL.Gl_Loan or Employee.Employees.

The trouble is name lookup. VB looks up the first segment, GL, Common or Employee, in the enclosing namespaces first, and only then in the imports. The sibling classes show these namespaces are not uniform. St_Adjustment lives under a DD.Stock namespace. Qu_Sales_Order spells the customer type as melredor.DD.Customer.Dbmaster, while the intended type is melredor.Customer.Dbmaster. Once a nested namespace shares one of these short names, a relative reference probably binds to the wrong place, or fails to resolve at all.

I will prefix every such reference with Global.melredor so that lookup starts at the root and nothing can shadow it. The code hints at two other options, and neither is enough. The first is the melredor.DD prefix that Qu_Sales_Order already uses. It still resolves its first segment relative to the enclosing namespace, and it names a path that is not where these types actually live. The second is adding or tidying Imports statements. Enclosing namespaces win over imports in VB, so the shadowing would remain. The Global qualifier is the one form whose meaning does not depend on where the class is declared.

Behaviour must not move. The existence checks keep the same condition, the same order (before any field is touched) and the same message text, for example "GL_LOAN #{0} Does Not Exist In Database [Gl_Loan_Detail]". The cached versus uncached choice in the load routines stays as it is, and so does the rule that passing Nothing to a set routine always raises a change for the key. The public signatures change only in spelling. As long as the relative names currently resolve to the melredor types, callers of setLoan and code reading Loan or Audit keep compiling. Subclasses that override these properties must still name the same type, and I should confirm that none of them relies on a differently resolved one.

The same rewrite belongs in every class that follows this pattern. In St_Adjustment that means the C_Audit_Trail and Employees references. Its base class becomes a plain DDbase, matching the DDbase it already uses in TryCast. Qu_Sales_Order needs its customer and employee references corrected to the root paths, and Inv_Cashup_Till its Inv_Cashup_Main references. Any shared template or helper that produces these members still needs a look, so that new classes do not bring the relative form back.

A clean build of the whole project is the main check, ideally with a namespace deliberately named GL, Common or Employee added somewhere nested to prove nothing shadows the references. Reflection tests should confirm that Loan, Audit and Edit_User return exactly melredor.GL.Gl_Loan, melredor.Common.C_Audit_Trail and melredor.Employee.Employees. Behavioural tests should confirm three things. Setting a missing loanno outside loading throws with the unchanged message and leaves the old key. The load routine caches the record for the current key. setLoan(Nothing) still raises the change notification.